The gacha pick-up screen's page selection is being changed to work by the position of the tapped slot instead of a raw page id. Existing code and the background test still pass page ids such as 201 or 202, so they would stop selecting the intended piece. Pick-up selection should behave correctly and stay covered by the background test.

In the gacha part of the background test, I choose nPiece as 202 if the user already owns page 201, otherwise 201. I then call UIGacha.current.OnBtnSelectPage with that id and wait until App.user.HasPage(nPiece) is true and the getPageList count has gone up. Once OnBtnSelectPage takes a slot position, passing 201 or 202 no longer points at a real slot. Page 1 fills the first nine slots and page 2's pieces follow them, so piece 201 is slot 9 and 202 is slot 10, which is nPiece - 192. I keep nPiece as the page id for the HasPage wait, so the assertion still checks that the right piece was granted. The conversion happens only at the call site, with a short comment on where the offset comes from.

The offset assumes exactly nine page-1 slots, so I still need to check the layout in UIGacha. Other callers of OnBtnSelectPage, such as button wiring in the scene, probably need the same check. I am also adding a comment near CallFreeCharge saying the offer wall pauses the app and the plugin's resume clears the loading state. That is why the test waits for loading to end.